The delinquency setup screens have gaps that the end-to-end tests never exercise. A scheme can show an invalid collections manager with nothing proving that save is then refused. Picking an agency should clear the manager and still save. A milestone's credit-rating formula has to persist next to its next-milestone formula. Editing a one-off charge row has to switch the charge without losing "perform on". Clicking a milestone's alert node after its logs are deleted should still report success. These paths need to work and stay covered, because a regression in any of them silently corrupts collections setup.

Right now the scheme test opens the scheme, picks an agency straight away, and only then types an invalid manager, E9. It checks the validation text and then fixes the value with E1. Nothing checks that an invalid manager actually blocks saving. Nothing checks that the agency pick alone produces a saveable record either. I want to reorder it. First the invalid manager goes in, and OnSaveRecord must not report "popup closed". Then the agency pick has to clear ebCollectionsManager, and the save has to close the popup and store agency key 2. To prove that typing a manager still works on a fresh form, I reopen the scheme with Expand("Group_0_2"), set E1, and assert Ann Lee and the stored EmployeeID.

The milestone formula test only checked that a bad next-milestone formula produced a validation message. It never checked that a real one is stored, or that the credit history formula chosen through its popup survives the round trip. I add two formula rows, Cr1 and Next1. I pick Cr1 through ebCreditHistoryFormula and enter "Nope" first, to confirm the save is refused. Then I enter Next1 and expect the save to close the popup. The new rows get handler keys 3 and 4, so I assert those on the stored milestone. I reopen it to see "ebCreditHistoryFormula = Cr1". The notice condition formula created later in the same test now lands on key 5 instead of 3, so that expectation has to move with it. Everything else there stays the same.

For one-off charges only the add path was covered. I add a second ONE_OFF_CHARGE line item, FEE2, and re-select through gcOneoffCharge. Then I edit grid row 2 and assert that the stored charge is FEE2 and that PerformOn is still All_Selected. The edit must update the charge and leave the other fields alone.

After logs are deleted, clicking DAAlert_2_2 should return "result: Success". Loading a milestone's existing actions currently adds whatever Load returns straight into the running result. Probably an empty or non-failing load result leaks in and makes the overall result look unsuccessful. I'll fold in the load result only when it has failed. That keeps real failures visible and stops a benign outcome from being reported. While in that area, GetSameActionCount holds a local that is always Success, and I'll return Result.Success directly.

The alert and notice grid tests belong with this. The alert add should carry the increment, decrement, below and paid-off resolutions through to the stored alert, even though PerformOn is still expected as All_Selected. The notice test gets a second letter. Deleting one row must leave the other, Letter2, in place rather than emptying the table. That guards against the delete or the duplicate check matching too broadly.

The tricky bits are the key numbering and the popup state. Handler keys depend on insertion order across the whole test, so I have to count the formula rows carefully. Asserting "popup closed" against its absence is the clearest signal of whether a save went through. Reopening the record after a save matters too. Otherwise I'd only be testing the form's in-memory values, not what was persisted.